When the game server drops the session in the middle of a gameplay match, whether head-to-head or tournament, nothing recovers it, so the player is stuck on a dead game screen. Losing the connection during gameplay should log the player in again and return them to exactly one working lobby, from which a new match can be started normally.

Right now the gameplay base view, GameplayContextView, only hides the sign button in Start and holds the injected WatchDog. The head-to-head and tournament views each inject their own context dispatcher, but neither of them reacts to the ConnectionLost application signal. So a dropped session during a turn goes unhandled. I'll handle it once in the base class. It will inject the context dispatcher and ApplicationSignal.ConnectionLost, add a listener in Start, and remove it in an OnDestroy override that still calls the base. On the signal it dispatches ReconnectGameServerCommand, which probably takes care of logging in again and going back to the lobby.

Because the base class now injects the dispatcher, I can drop the duplicate Dispatcher properties from H2HScreenView and TournamentScreenView. TournamentScreenView has its own non-virtual Start, which hides the base one. That has to become an override that calls base.Start(), otherwise the tournament screen would never subscribe. H2HScreenView may need a look for the same issue. The test should simulate the loss on a roll. It should then check that exactly one extra LoginRequest goes out, two sessions exist, and that we end up with a single LobbyScreenView and a single MainLobbyScrollView, which guards against duplicate lobbies. Starting a new H2H game should then reach the Turn state again.